The Aconex "Search Documents" browse dialog misbehaves when the ConnectorHost shows it. The host calls a synchronous browse from a pool thread of its gRPC server. Under Mono, the search form's awaits are posted to the thread that made the process's first control. Once that control's request has ended, nothing pumps that thread, so a later dialog's awaits never come back. The existing test calls the connector directly on the test thread and cannot catch this. Every browse request should work, including ones after the first, and a test should cover two requests in a row made the way the host makes them.

Today, KfiBrowse_SearchDocuments_ReturnsTheDocumentsChosenInTheSearchForm builds a Host(), pulls the IKfiBrowse action out of it, fills BrowseMode, ProjectId and AllowMultiSelect by hand, and calls ShowBrowseDialog on the test's own thread. The connector's logic gets exercised, but the ConnectorHost's path does not. In the host, ConnectorHostServices hands a non-async IKfiBrowse straight to ShowBrowseDialog on whatever pool thread the gRPC server used for the request.

The cause is how Mono's WindowsFormsSynchronizationContext behaves. It posts every continuation to the thread that created the process's first control. The first browse request's thread creates that control, and once its request returns, nothing pumps messages there. A second request's form then awaits something and never resumes. I am fixing this in the host by running the synchronous browse on a dedicated STA thread. That thread's synchronization context posts to a control created on the same thread, so a form's awaits return to the form.

I considered two other approaches. One is to leave AutoInstall on and hope the first thread stays alive. The other is to keep one long-lived UI thread for the whole process. The first is exactly the failure. The second would serialize unrelated dialogs and would need its own lifetime management. A thread per request is simpler, and it matches the fact that each dialog belongs to one request. If Windows Forms cannot initialize (Mono with no display), the context setup throws TypeInitializationException. The call should then just run as it is, since no dialog could show anyway.

The test has to reproduce the host's conditions, not the test runner's. So I go through InProcessConnectorHost.Create(typeof(Connector)).ShowBrowseDialogAsync inside Task.Run, which puts the call on a pool thread as the gRPC server would. Connection and browse settings are sent as contract setting values through the Setting helper, which I reach with a static using of InProcessConnectorHost. I alias the contracts namespace as Contracts so its ActionResult does not clash with the SDK's. The test assembly keeps WindowsFormsSynchronizationContext.AutoInstall off, but the host process has it on, so I switch it on for the duration. Afterwards I switch it off again and clear SharedUIServiceCollectionExtensions.SharedUIServices, because the host fills those once per process and the other tests in this class expect them empty.

Making two requests matters most. The first, with project "1879048400", runs through the search form via SearchAndChooseAll("HBU*"). The second, with an empty project, is made after the first request's thread has finished, which is the situation that used to hang. It should come back with Error and the single message "Project ID is required to browse field values". The first should return Success, with the two document ids joined by " || ".

SearchAndChooseAll also needs tightening. It currently takes the first visible DocumentSearch_Form whose handle exists, then clicks it from its own thread. I only want to act once the form's handle belongs to another thread, so I add f.InvokeRequired to its condition. The user's clicks should then run on the dialog's thread, as a real user's do. Without that, the test could drive the form from the wrong thread and hide the very problem it is meant to catch.